The grass-spreading and plant-growth update code compares and sets block ids as bare numbers: 2, 3, 60, 61, 0, 207 and 699 to 703. A reader cannot tell that 3 is grass, 60 is enchanted dirt or 703 is a particular flower without looking it up. A typo would go unnoticed, and the same ids are repeated across the other block-update modules. Every block id in this logic should be written by its block name. Behaviour must stay exactly the same: the same conversions, the same plant choices and the same random odds.

Today the update loop switches on a chunk value with `case (ushort)3` for grass and `case (ushort)61` for enchanted grass. Inside those branches it calls `SendBlockToggle` with `(ushort)2` or `(ushort)60` when the block above kills grass. `SpreadGrass` only converts a target whose value is 2, and sets it to 3. `SpreadEnchantedGrass` only converts 60, and sets it to 61. `GrowPlants` bails out unless the cell is 0 or 207. It then maps `rng.Next(0, 128)` outcomes 0 to 4 onto 699, 703, 702, 701 and 700. None of these numbers says what block it is. The comments have to explain them, and a wrong digit would compile and quietly change the world.

The project's block id names are the obvious fix, and the sibling modules are moving to them at the same time. Water, saplings, blood, dead plant and crop stages there all get named ids. So I swap each literal for its name. Grass 3 becomes `BlockID.STDGrass` and dirt 2 becomes `BlockID.STDDirt`. Enchanted grass and dirt, 61 and 60, become `BlockID.EnchGrass` and `BlockID.EnchDirt`. 0 and 207 become `BlockID.Air` and `BlockID.Blood`. The five flowers become `Flower_Rose`, `Flower_Phalaenopsis`, `Flower_CGRose`, `Flower_Yellow` and `Flower_Godslove`, in that order for outcomes 0 to 4. I keep the existing structure of the switches and early returns rather than reworking the logic. This is a naming change only, and mixing in restructuring would make it harder to check that nothing moved.

The names have to work as case labels and be passed as the `ushort` id argument of `SendBlockToggle`. They also get compared against the `ushort` that `GetWorldValue` returns. So they need to be compile-time constants of a type that converts to `ushort` with no cast. Probably they are `const ushort` fields rather than an enum; an enum would force casts at every site. I should confirm that in the definition before relying on it.

The main risk is a wrong mapping, especially among the flowers. The random outcomes are not in id order: outcome 1 gives 703 and outcome 4 gives 700. I have to check each name against the number it replaces rather than assume sequential order. The same care applies to `SpreadEnchantedGrass`. It must still convert only enchanted dirt, not normal dirt, and `SpreadGrass` must still convert only normal dirt. The comments still describe blocks by number, such as "id 3", "id 60" and "case 61". They stay accurate as long as the names map to those values, though they could be reworded later.

Other modules need the same treatment for consistency. Those are the block registration switch, the blood and flower expiry, the sapling ground checks and tree builders, the blood timers and the crop stages. Whatever further files still use raw ids for these blocks probably deserve a look too.

A test should pin down that behaviour is unchanged. Dirt with a grass-killing block above next to grass becomes grass, and enchanted dirt next to enchanted grass becomes enchanted grass. Normal dirt next to enchanted grass stays as it is. Grass or enchanted grass under a blocking id reverts to its dirt form. `GrowPlants` only acts on air or blood, and with a seeded rng, outcomes 0 to 4 produce ids 699, 703, 702, 701 and 700 in that order. A simple check that each named constant equals its old number would catch a mis-assigned value directly.